The login flow in the auth controller has variable and parameter names that mislead readers. A list of company links is called by a singular name. Values that hold role codes are named as if they held IDs. The user response constructor has a misspelled parameter, "idPssoa". None of this changes behaviour, but anyone reading or debugging the role-claim logic has to stop and work out what each name really holds. The names should say what the values are, and the role strings produced at login must come out exactly as before.

At login, the controller looks up the user and queries `_context.PessoaPessoas`, eagerly loading the company, the company's roles and the collaborator's own role. It keeps rows where neither the link nor the company is deleted and calls `.ToList()`. The result is stored in `pessoaPessoa`, a singular name for a list, and passed to `ObterPapeisUsuario`, whose parameter has the same singular name. Inside the loop, `idPapelEmpresa` and `idPapel` hold `.Codigo` values, not IDs. They are uppercased and joined with an underscore to form each role string, which then goes to `GerarToken`.

I'm renaming the list to `pessoaPessoas` at both the call site and the parameter, and the loop locals to `codigoPapelEmpresa` and `codigoPapel`. I'm doing nothing more than renaming. Reworking the null handling would change the generated claim strings. For example, `IdPapelNavigation.Codigo` is dereferenced without `?.` after `FirstOrDefault()?`, and a null code still concatenates as an empty string. Any such change should be its own piece of work. The method is private and static, so its parameter name has no outside callers to update. In `UsuarioResponse`, I'm correcting the constructor parameter `idPssoa` to `idPessoa`. Positional callers are unaffected. Any caller that passes it as a named argument would break, so I still need to search for `idPssoa:` across the project.

A test should check that for a given set of `PessoaPessoa` rows, the role list holds the same values as before, in the form PAPEL_EMPRESA uppercased. It should include a case where the company has no roles, so the second part comes out empty.